There is no single way to build a file object from a file on disk or from a server file description. Callers must work out ids, types and directories themselves. That makes it awkward for the workspace and user models to turn a server "thumbnail" object into a file. I want to copy a local file in under a new id, adopt a file where it lies, or build one straight from server JSON.

SyncableFile already has lower-level constructors: one taking id, type and directory, and a longer one that also takes checksum, size, presigned URL, its expiry, and the created and updated times. It also has CopyDataFrom. I'll add a local-file constructor that chains to the short one. If copyData is set and a path is given, the id stays null, presumably so a fresh one is generated, the caller's fileType is kept, and CopyDataFrom runs after construction. If copyData is false, the file is adopted in place. The id comes from the file name without extension, the type from the path's GetFileType, and the directory from the path's directory. An explicit id or directory always wins. With no path at all, everything passes through as given. Because the arguments of a chained call are expressions, the branching has to be written as ternaries. A factory method would avoid that, but it would not match how the other models build themselves.

The second constructor takes a JObject. It uses SearchField to read "file_id" or "id", "file_type", "checksum", "size" as a nullable long, the presigned URL fields and the timestamps, plus an optional directory. WorkspaceModel will use it for thumbnails without a directory, and UserModel with its profile-picture directory. Tests should cover three things. First, that an adopted file keeps its name as the id and its directory. Second, that a copied file gets a new id. Third, that a server object missing "size" or "checksum" gives null rather than failing.